The daily reward for the fourth day has no test coverage. Claiming it should always give one sea salt, and in the last reward week it should also give 300 gold. Nothing checks this today, so a broken reward table could reach players unnoticed.

The test class already has theories driven through GameRun, with console commands typed in to set up state. No test pins down what the fourth day's daily reward gives. The console's DailyReward SetReward takes a collection index and a day index, and Claim grants that reward. I plan to use that path instead of poking at the reward config directly, so the test covers the real claim flow. I still need to check that the day index counts from zero, which would make 3 the fourth day.

The theory takes two cases. Collection 0 is the first week and should give sea salt with no coins. Collection 1 is probably the last week and should give sea salt plus 300 gold. I load the SeaSalt MegaIngredientConfig from Resources. I record totalCoins before the claim and compare the difference after it, so starting coins don't matter. The test also assumes the sea salt count starts at zero in a fresh run, since it asserts an owned amount of exactly 1.